When querying missing deposits (vta_DepositosFaltantes) for a set of offices, the office list goes into the query exactly as received. A list containing an apostrophe or other unexpected characters breaks the query or changes what it means. Office filtering should behave predictably whatever text the list holds.

Today both branches that filter by several offices build the query by concatenating `oficinas` straight into `Oficina in(...)`. One branch filters only by date range. The other also filters by `tipo`. Whatever string the caller passes becomes part of the SQL text, so a stray quote in an office value ends the literal early and the statement either fails or filters on something else. I want both places to pass the list through one helper, `EscaparListaSql`, instead of fixing each concatenation by hand. That keeps the two branches identical and gives one place to get the escaping right. I need to confirm the helper exists in this class, or add it.

The helper must accept `oficinas` in the exact comma-separated form callers already send. I also need to check the callers to see whether each element arrives already quoted. If it does, the helper has to escape inside the quotes and not wrap them again, or the results change. The branches that take a single office or no office filter are not part of this work.

Tests should pin down three things. An ordinary list of several offices returns the same rows as before. A single office still works. An office value containing an apostrophe yields a query that runs and matches that literal value.